In the TSG button layout code, the local array that holds the created button controls is named `butt`. The name is unclear and reads as unprofessional. Give it a descriptive name so the method is easier to read and review, with no change in behaviour.

The method makes one TSGButton per entry in `buttons`. It wraps the buttons in horizontal LinearLayouts that are added with `verticalParams`, then adds each button to its row with `rowParams`. Only after that does it assign `DataContext = buttons[i]`. The existing comment explains that this order is deliberate: attaching to the window should find no cached context that would overwrite the new one. The only problem is the array name `butt`. It says nothing about what the array holds and it looks careless. Renaming it to `buttonViews` makes clear these are the view objects, as distinct from `buttons`, the data items.

This is a rename of a local variable. I keep the AddView-then-DataContext order and the comment exactly as they are, because they carry real meaning. The array is local to the method, so nothing outside it refers to it and no other code needs to change. No test is needed beyond confirming that the project still builds and that the buttons render as before.